Choosing a language name that isn't a real culture currently throws instead of falling back to English. After such a fallback, the OCR menus must come back fully localized, with no doubled language entries. Separately, RTF detection only matches a lowercase ".rtf". A file named "NOTES.RTF" skips the overwrite warning and is still sent to OCR. Both the language fallback and RTF handling should work no matter how the input is written.

Right now the localization manager builds a new CultureInfo straight from the name. An unknown name throws, so the existing "en-US" fallback never runs. I'm catching ArgumentException there so that ct stays null and the fallback actually runs. With that fixed, the plugin's own SelectLanguage path will go on and rebuild the menus after the message box. The block that builds the menus calls FillMenuFromEnum for languageToolStripMenuItem without clearing it first. So if the items were already filled, probably by that earlier SelectLanguage pass, every language would show up twice. Clearing languageToolStripMenuItem.MenuItems just before the fill makes a rebuild idempotent. I'm not rewriting FillMenuFromEnum to clear for itself, because other callers may rely on its current behaviour; that still needs a look.

The RTF checks compare i.Extension to ".rtf" exactly. This happens in two places: the warning in the performOCRItem click handler, and the filter that builds the file list passed to OCR.Process. They have to change together, or an uppercase file would skip the warning but still be filtered out, or the other way round. I'm lowercasing the extension with ToLower. The literal has no culture-sensitive letters, though whether Extension can ever be null deserves a check. The test should call SelectLanguage("not a culture"), close the modal message box with a timer, and then assert two things: LocalizationManager.SelectedLanguage is "en-US", and OcrMenu.Text has gone back to "OCR" after being set to something else first.